Entity classes in the export/import layer inherit from a base whose members have inconsistent or unreadable names, such as fdd, fde, fet, few and __naa05eddb6fd2209db336fa15. Each subclass also names its parse override differently. Give these shared members clear, uniform names so the serialization code can be read and maintained.

MatrixTable currently derives from EntityBase. It sets type code 114 and a label through lowercase fields, entityType and entityLabel, while sibling classes like PointLabel and DegreeCurve set the same things through fdd and fde. The parse override also carries a different name in each class: ParseFields here, ParseArguments in PointLabel, ReadFrom in the curves. The splitter is SplitFields here and few elsewhere. That spread makes it hard to see which override belongs to which base hook. The plan is to move every entity onto a base that exposes EntityType, EntityLabel, WriteParameters, WriteValue, Link, ReadParameters and SplitFields.

MatrixTable switches to ElementBase2, sets EntityType and EntityLabel, and overrides ReadParameters taking a List<ElementBase2>. The early return when fewer than 5 fields are present stays as it is. Every subclass and every caller that builds the entity list needs the same switch, or the overrides will not compile. PositionedItem still takes an EntityBase for its content, and that probably needs a look. A round-trip test should write and read each entity and confirm the type codes and field values survive.